Tests that configure SMTP insert a row into dbo.tSmtp without clearing what is already there. When the database already holds an SMTP row, from seed data or an earlier test, the mail tasks may pick the wrong server. Each test should own the SMTP configuration it relies on.

Right now MailSenderTask_SendsAQueuedMailIntoTheRecipientsMailbox only inserts a dbo.tSmtp row pointing at MailServers.Host and MailServers.SmtpPort, with SendEmailMethodTypeId 3. The product probably reads a single SMTP row. If another row already exists, because the shared ServiceDatabase keeps state between tests or because the schema seeds one, the task may send through that server and never reach the loopback mailbox. The result would then depend on test order. I want the table cleared first, in the same Execute call, so the test always sees exactly its own row.

An alternative is a shared reset in the ServiceDatabase fixture. Clearing inline is narrower, though, and it keeps each test's setup explicit. The same insert appears in ServiceDeskTaskTests, in AssetTaskTests (the handover test and the Mailing helper), and in MailQueueTests, so each of those needs the same delete. A test should pin down that mail arrives at the configured loopback server even when a stray tSmtp row exists beforehand.